Several older names in the public enumerations are still separate values instead of synonyms. These are the four grid/field-selection names (AggregationOverGridCells, All, BidimensionalGridAndCard, Grid) and the error, no-data, value and total names of the cell value types. Anything tagged with one of them is missed by code that checks the current kinds. Each old name should mean exactly its current counterpart, so old and new code agree.

Today AggregationOverGridCells, All, BidimensionalGridAndCard and Grid are auto-numbered members of their own, sitting next to Tutti = QualunqueDBField. In the cell value type enum, Errore, ErrorInFunction, EvaluationError, FormatError, InfinitoNonDefinito, NoData, NotANumber, NoValue, Total and Value are also auto-numbered. That is unlike the other legacy names there, such as DatoDiMeasure or Empty, which already alias a canonical member. So a test against QualunqueDBField, CellValueTypeInfinityOrNaN, NoRecord, NothingValue, ValueFunctionForGrid or TotalFunctionForGrid never matches a value set through the old name. I could add the old names to every comparison, but aliasing them follows the pattern the enum already uses and fixes every caller at once. I move them next to the existing aliases: the four grid names to QualunqueDBField, the six error names to CellValueTypeInfinityOrNaN, NoData to NoRecord, NoValue to NothingValue, Value to ValueFunctionForGrid and Total to TotalFunctionForGrid.

Aliasing changes meaning wherever an old name was used for something else. The engine sets CellValueType.Value on a dimension header value, and that would now read as a grid function value, so it has to set HeaderValueOfSection, with its comment updated. Other uses of these names still need a look, as do Select Case blocks that list both an alias and its target, which would now overlap. Dropping auto-numbered members also changes the numbers of members that come after them, such as HeaderFusion and NonNumericTutti, so any stored integer values need checking. A test should pin each alias to its target and check that a dimension header cell comes out as HeaderValueOfSection.